In the project cost form, the amount label and the description label are in each other's rows. The description label sits beside the amount/price row, and the amount label sits beside the description text box. Each label should line up with the field it names, so the form reads correctly.

In the designer setup for tableLayoutPanel1, lblAmount is placed at column 0, row 3, and lblDescription at column 0, row 2. But txtDescription sits at column 1, row 3, and lblPrice sits at column 2, row 2. So row 2 is the amount/price row and row 3 is the description row. The two captions are in each other's rows. The fix is to swap the row indices of the two Controls.Add calls, putting lblAmount in row 2 and lblDescription in row 3. Moving the text boxes instead would mean shifting more controls, and it would break the pairing with lblPrice.

The amount input is probably somewhere in row 2, column 1. I should check that before swapping. Any row/column spans on these labels, and the tab order, also need a look. Nothing else seems to need changing. This is a visual check: open the form and confirm each label sits next to its field.